In MainWindowTests, the full screen toggle test has the statements inside its `using (var window = new MainWindow(state))` block at the same indentation as the `using` line. This makes the block's scope hard to read. Indent the body one level deeper to match the rest of the file, without changing what the test does.

The test opens a `MainWindow` from `state` inside a `using` block. It clicks "Full screen" and asserts `FormBorderStyle.None` and `FormWindowState.Maximized`. It clicks again and asserts the window is back to `FormBorderStyle.Sizable` and `FormWindowState.Normal`. The logic is fine. The problem is that those six statements sit at the same indentation as the `using` statement. A reader can easily think they run after the window is disposed rather than inside its scope.

The fix is purely whitespace: indent the six statements one level so they nest under the `using` braces like the surrounding code. I'm not reordering the assertions or switching to a `using` declaration, because the goal is readability, not a restructure. Nothing else in the file needs to change, and the test still asserts the same toggle round trip before and after.